The file manager contract has grown many members that nothing in the platform calls any more: lookups of documents by reference ID, the untyped and ID-based document type lookups, file lookups by source ID, renaming and deleting document files, deleting documents, folder and file control saves, file provider lookup by ID, and the digital signature and document signing operations. Each one has to be carried by every implementation, and it makes the real API hard to see. The interface should expose only the operations that are actually in use, with behaviour of the remaining ones unchanged.

IFileManager currently declares a long list of operations. Next to the ones the platform relies on (fetching a document by ID, SaveVersionFileControlDataAsync, GetDocumentTypeAsync by name, GetDocumentFileAsync, the document file list and save, the file provider refresh/save and tenant lookup, SaveFileAsync, and file recovery), it also declares GetDocumentByRefIdAsync, GetDocumentsByRefIdAsync, two more GetDocumentTypeAsync overloads, GetDocumentFileByIdOrSourceIdAsync, GetDocumentFileBySourceFileIdAsync, UpdateDocumentFileNameAsync, DeleteDocumentFileAsync, SaveFolderControlDataAsync, DeleteDocumentAsync, SaveFileControlDataAsync, GetFileProviderAsync by ID, DigitalSignatureAsync and SignDocumentAsync. As far as I can tell these are leftovers with no callers, but before dropping each one I still need a solution-wide search for usages, including anything that resolves the manager through DependencyConfig and calls it indirectly.

The cost of keeping them is that every class implementing the interface must carry a body for each member, and readers cannot tell which operations are real. The concrete FileManager already holds implementations for several of these; for example GetDocumentByRefIdAsync and GetDocumentsByRefIdAsync filter on Document.Property.RefId and then fill DocumentFiles, DeleteDocumentAsync loops over the document's files calling DeleteDocumentFileAsync before deleting the DocumentEntity, and the GetDocumentTypeAsync that takes only a SelectRequest serialises the list with JsonSerializer into an untyped SelectResponse. Those bodies go together with their declarations, which also leaves the System.Text.Json import in FileManager without a purpose, so it should go too.

I prefer removing the members outright over marking them obsolete. An obsolete attribute would still force implementations to keep the bodies, and the point here is to shrink the contract. Deleting them turns any surviving call site into a compile error, which is exactly the signal I want, rather than a warning that is easy to ignore. The same cleanup is being done on IFormManager and its implementation (GetformrolebyconfigurationAsync, SaveDefaultSaveSettingAsync, the DocTypeId overload of GetFormsAsync and others), so doing the file side in the same spirit keeps the two managers consistent.

The overloads need care. GetDocumentTypeAsync keeps only the string-name variant; a caller that passes a long ID will no longer bind, since long does not convert to string implicitly, so it fails loudly instead of silently picking another overload. GetDocumentFileAsync by FileId stays, so callers of the removed by-ID-or-source-ID variant would need to move to it if any exist. DeleteDocumentFileAsync was used by DeleteDocumentAsync; once both are gone from the interface I need to check whether the concrete DeleteDocumentFileAsync has other internal callers before removing its body, and likewise for any private helpers that only the signing or folder-save methods used.

Beyond FileManager itself, any other implementation of IFileManager, such as test doubles or mocks, probably declares these members too; extra public methods on a class would still compile, but they should be deleted so they do not imply a contract that no longer exists. Controllers or API endpoints that exposed signing, deletion or ref-ID lookups, if any, would also need to go or be rerouted, which the compiler will point out.

For verification, the main check is that the whole solution builds with no references to the removed members. Existing tests for the retained operations, especially GetDocumentTypeAsync by name, GetDocumentFileAsync, SaveDocumentFileAsync and SaveFileAsync, should pass unchanged, confirming their behaviour did not move. Tests that exercised only the removed methods should be deleted rather than adapted.